When a command fails, for example because a table name is wrong, callers often retry with the same list of SqlParameter objects. That retry has to work on both GarvaVikCommand and an opened GarvaVikData. Nothing checks this today, so a regression that leaves the parameters attached to the failed command would go unnoticed until production.

A SqlParameter can belong to only one SqlParameterCollection at a time. If the wrapper attaches the caller's parameters to an internal SqlCommand and does not detach them when execution throws, the next call fails. ADO.NET then reports that the parameter is already in another collection, and the caller never learns what the real error was. I still need to confirm that both GarvaVikCommand.ExecuteNonQuery and GarvaVikData.ExecuteScalar clear their parameters on the failure path, probably in a finally block, and not only after success. If either does not, it must be fixed there. Wrapping or copying the parameters on the caller's side would only hide the problem.

The test should use a single List<SqlParameter> for both objects. First it forces a GarvaVikException by targeting a table that does not exist. Then it reuses the same list against the real table and checks the result: one affected row from ExecuteNonQuery, and a count of one from ExecuteScalar on an opened GarvaVikData. Reusing the list across both objects also shows that the second class can take the parameters after the first is done with them.